A card larger than the game window crashes the renderer. Clamping the card position then throws, because the allowed range comes out negative. When a card is too big for the frame on an axis, it should be placed at the frame's origin on that axis instead of failing.

ClampToScreen works out maxX and maxY as the frame width or height minus the card's size. It then calls Math.Clamp with 0 as the lower bound. When the card is wider or taller than the frame, the maximum drops below zero. Math.Clamp throws when min exceeds max, and the doc comment already admits this. This can happen after the window is resized small or with a large tooltip-style card. I floor both maxima at zero with Math.Max. An oversized axis then gets a range of 0 to 0 and pins to the origin, so the card's top-left corner stays visible. Swapping the clamp bounds or skipping the clamp would avoid the exception but could push the card off-screen to the left or top.

Each axis is handled on its own. A card that overflows only vertically still clamps normally horizontally. The doc comment needs rewriting to describe the new behaviour. A test should cover a card larger than the frame on one axis and on both, and check that the result is 0 there with no exception. It should also cover an exact fit, where the maximum is 0, and the ordinary case where the card fits.